Two test classes each define their own recursive walker over a form's child controls and their own helper that reads which items are ticked in a DevExpress grid. These are near-identical copies that can drift apart. The tests should share a single copy so that any fix applies to both.

This test class has two private static helpers. Descendants recursively flattens a control's child tree. Checked finds a named GridControl on a tab using In, casts its DataSource to a DataTable, and joins the "item" values of the rows whose "check" column is true. SMW110SettingTests carries its own copies. Its Descendants is identical. Its Checked differs only in using Find instead of In to locate the grid.

I will make these two helpers internal here and remove the duplicates from SMW110SettingTests. I am not moving them into a new shared helper class, because keeping them in place is the smallest change. Tab stays private in both classes, since the SMW110 version differs: it is constrained to Control and shows the page as a header click would. The SMW110 call sites now need to qualify the helpers with this class's name. I still need to check that In here locates the grid by name the same way Find does there. The existing event-ticking tests in both classes should keep passing unchanged.